Overtake scoring has the wrong speed rule. A car ahead of the player, caught by the forward ray, earns points at any speed. The speed minimum applies only to a car caught behind. An overtake should count at speed 120 or more, whichever side the car is on.

Right now the condition mixes || and && with no parentheses. Since && binds tighter, it parses as "forward ray hits, or (backward ray hits and script_control.speed >= 120)". So the forward raycast alone gets past the check at any speed, and only the backward one is gated. The existing comment even says so. What we want is the speed test applied to the whole check. The fix is to group the two raycasts together so the speed check covers both.

One subtlety is the shared out hit. With ||, the backward raycast only runs when the forward one misses. So hit holds whichever ray actually struck, and the tag check on hit.collider stays valid. The overtaking flag logic inside is left as is. I also rewrite the comment to match the new grouping.

A test should show that a forward hit at low speed scores nothing. It should also show that a forward or backward hit at 120 or more still counts once per car.